In the restart step at the end of the update flow, the two flags that record whether the communication service and the server were started afterwards have misleading names. One says the service was "stopped" when the code actually started it, and both use an underscore prefix that suggests a field although they are locals. Rename them so they say what they track. Behaviour and the Dutch status text must stay exactly the same.

After the update, if checkBoxXStopStartCommSrv is checked, the code starts the communication service when it is available on the system and its StartType is not Disabled, and it may also launch the server executable. Two local booleans record these outcomes, and the final status text is built from them: "Gereed." plus either both messages, the service message, the server message, or nothing. The local _stoppedCommSrv is set right after scommserv.Start(), so its name contradicts its meaning. The underscore prefix on it and on _startserver also reads like member-field naming, which is misleading for locals in this method.

I'll rename them to startedCommSrv and startedServer and update every assignment and every condition in the releasetext chain. These are method-local, so nothing outside the method should be affected. The only risk is missing a reference, and the compiler would catch that. The branching order (both, then service only, then server only) and the message strings stay untouched. A check should confirm the same TaskInfo text appears for each of the four start combinations.